The code that loads the FSX weather station database, backs it up, and warns when FSX must be restarted does not build. Its calls to the logger and the custom message box use category, button-style and icon names that don't match the enum members defined for them. Other modules, such as the SimConnect interface, weather output and module loader, use their own names for the same things. I want every caller to use the one agreed set of names, so the solution compiles and each message keeps its meaning: general, warning, error, OK-only, exclamation.

This class reports progress and problems in three ways. One is `Logging.AddMessage` with a `Logging.CategoryType` value. Another is a `Msg` dialog whose `ButtonStyle` and `MessageIcon` are set from `Msg.eButtonStyle` and `Msg.eMessageIcon`, and the restart reminders also call `MsgBox` directly. Today it passes `CategoryType.Info` and `CategoryType.Warning`, and it sets `eButtonStyle.Ok` and `eMessageIcon.Exclam` on the "Not Found!" prompt. In other files, the same enums are reached as `Normal`, `Debugging`, `Weather`, `Errors`, `Simconnect`, `Information`, `Error`, `eOK` and `eError`. Most of these can't all be real members of one enum. Most likely the enum definitions settled on one naming scheme, with a `Category` suffix for log categories and names like `OkOnly`, `msgExclamation` and `msgError` for the dialog. The call sites were never brought in line, so the build breaks.

The fix I'm choosing is to change the call sites to the existing names. I'm not adding alias members to the enums. Aliases would leave several spellings for the same category and invite the same drift again. Renaming the callers is also purely mechanical and doesn't change behaviour.

The mapping has to keep each message's intent. `Info` and `Normal` become the general category. `Warning` becomes the warning category. `Errors` and `Error` become the error category. The weather-sending messages go to the weather category. The METAR-received debug line goes to the weather-debug category. The "Cleared via String" line goes to the FS-write category. I'll keep severities one-to-one: a message that is logged as informational now stays general. In this file that covers the station-load notices, the backup steps, the backup failure path and the restart reminders. The two warnings, "Incomplete data found in FSX wx station listing" and the outer load failure, remain warnings.

One line is not an enum-name mismatch. The weather station type is assigned through the bare `Station.StationTypes.Weather`. I'll qualify it as `WorldData.Station.StationTypes.Weather`, which matches how the same method already writes `WorldData.Station.StationData` and `WorldData.Station.LastUpdate`. The unqualified `Station.AirportData` and `Station.Populate_Airport_Data()` calls further down stay as they are. It's unclear to me whether the bare `Station` name is ambiguous only for the nested enum, so that still needs a look if the compiler complains about it after this.

Beyond this file, the same renames are needed in the SimConnect main interface, the weather output class, and the module-loading `Main` class, which also uses `eOK` and `eError` on its own message window. I'll search the whole solution for any remaining old member names. Any other caller would hit the same build error.

There are no runtime edge cases, because only identifiers change. The control flow, the `ipath Is Nothing Or ipath = "NONE"` check, the station counting and the backup folder creation all stay the same. Verification is mainly a clean build of every project that references these enums. Beyond that, a check should confirm that the station-load messages appear under the general category. It should also confirm that a truncated station record produces a warning-category entry. Finally, the "Not Found!" dialog should still show a single OK button with the exclamation icon, and the module loader's dialog should show OK with the error icon.